In the popup overlay, the method that fills in the tournament reward labels keeps the reward list in a local variable named `rList`. That abbreviation says little about what the variable holds, and the method reads it nine times. The variable should get a descriptive name so the method is easier to read, with the text shown on the labels staying exactly the same in every language.

`ConfigureRewards` gets the list from `Tournament.GetRewardList()` and writes the first three entries into `recompensa1`, `recompensa2` and `recompensa3`. When the `Language` preference is "Arabian", each label gets the localized "pack" or "packs" word followed by the quantity. In every other case it gets the quantity followed by the reward's name. This is purely a naming cleanup. I'm renaming the local `rList` to `rewards` and leaving every expression, index and string concatenation as it is. The language check, the dictionary keys and the fixed indexes 0 to 2 all stay unchanged.

I'm not restructuring the method into a loop over the list or guarding against a list with fewer than three entries. Either would change behavior, and that belongs in a separate change. The variable is local, so nothing outside this method needs updating within this file. A test should confirm that the label text for both the Arabian and the default branches matches what it was before the rename.